When an expression is evaluated and no attribute list exists, the column-reference check crashes with a null reference instead of reporting the intended error. An expression containing a column reference like [n] with no attributes should show the usual column-error message, and one without such references should proceed normally.

The guard runs when _attributes is null or the selection is multiple, and its loop bound reads _attributes.Length. When _attributes is null, that bound dereferences null and throws a NullReferenceException before any check happens. The comment says [n] references are rejected in exactly that case, so the null branch never works as intended.

With no attribute list there is no length to loop up to, so I reject any bracketed digit sequence outright with a regex on \[\d+\], throwing the same localized colu_msgExprColumnError message. I keep the existing loop for the multiple-selection case and guard its condition with a null check, so a non-null list still checks only [1] through [Length]. Regex probably needs a System.Text.RegularExpressions using, which I still need to check. Tests should cover: null attributes with [1] gives the column error, null attributes without brackets runs on, and a multiple selection referencing an index within range is still rejected.